A couple of spots in TimeManager declare a local and give it a placeholder value that is overwritten on the very next statement. One is the cloud position in the scroll update, the other is the honor string taken from GameParameter. This makes the code noisier than it needs to be. I want these cleaned up so each local is set once where it is declared, with behaviour unchanged.

The cloud scrolling code starts pos at Vector3.zero and then immediately replaces it with m_BGCloud1_0.transform.position before changing x and writing it back. The honor code starts honor at string.Empty and then replaces it with the result of GetHonor for CustomSaveData.save_field.multiWin before storing it in Player.LastHonor. Nothing reads either placeholder, so the first assignment is dead. Declaring each variable with its real value removes the throwaway step. Keeping the explicit type for honor and var for pos matches how each was already declared. A related tidy-up of names, redundant casts and string building is happening alongside in GameParameter, Player, NekoLoader and GameUILayout, so this file just follows along.

Nothing observable should change. pos is still a copy of the transform position, and the later cloud assignments keep reusing it. Honor still comes from GetHonor. The behaviour to pin down is that clouds wrap at the same offset and LastHonor holds the same string.